The appearance-building code for our annotations calls helpers whose names say nothing about what they do. `PdfOperatorWriter.BuildBuilder` builds the form matrix for page rotation, and `PdfTokenWriter.FindDialog` writes a stroking or non-stroking colour into a content stream. Anyone reading or maintaining the annotation appearance code has to look these up each time. The helpers should have names that describe them, and their behaviour should stay exactly as it is.

In this annotation's appearance generation, the bounding box is passed to `PdfOperatorWriter.BuildBuilder` along with the rotation, and the result becomes the appearance stream's /Matrix. After that, `PdfTokenWriter.FindDialog` is called once for the border colour with `true` and once for the interior colour with `false`. Nothing in either name tells a reader this. The nearby comment even has to explain the final boolean. I'm renaming the helpers to `BuildPageRotationMatrix` and `WriteColor`. The arguments and the `paintOperatorIndex` handling stay as they are, so the emitted content stream should not change.

Keeping the old names as forwarding aliases is an option, but it would leave two vocabularies in the code. I'd rather rename the helpers and update every caller in one go. The other annotation appearance builders, including the rubber stamp, call the same helpers and have to move with it. The rubber stamp also uses other opaque helpers, such as the stroke and fill colour-space writers and the name escaping functions, so they get clearer names too. The project must build with no remaining references to the old names. For tests, existing appearance-stream output tests should pin byte-identical streams for stroked-only, filled-only and stroked-and-filled annotations, both rotated and unrotated.